When I count search results for a specific partition, the number does not match the search itself. The search returns a set of files, but the partition-aware item count for the same search, whether it filters by file name or by created, last-accessed or modified dates, does not agree with how many files were found. The count should equal the number of results for every filter type, just as the count without a partition already does. Paging and result summaries depend on this number, so a wrong count misleads anyone browsing search results within a partition.

In the partition-aware count, the query for each filter type (FILE_NAME, CREATED, LASTACCESSED, MODIFIED) is built by concatenating `strPartitionID` straight into the SQL text as `PartitionID='...'`. Despite its name, `strPartitionID` is a PartitionId object, not a string, and the existing comment says as much: the value comes from the object's text form. Whatever that `ToString` produces is probably not what the SysFile table stores in its PartitionID column. So the WHERE clause matches too few rows, likely none, and the count drifts from the search results.

The stored value is what `PartitionIdOrOffset` gives, and according to the comment I am writing, the other counts already match the partition by that property. The fix is to use `strPartitionID.PartitionIdOrOffset` in all four branches. I could override `ToString` on the PartitionId type instead, but that would silently change every other place that formats the object, and I would have to check each of them. Binding the partition as a parameter would be cleaner in isolation, but it would make this method unlike its siblings. Matching the convention the other counts use is the smallest and most predictable change.

Each of the four branches builds its own query string, so all of them must change together. If I fix only the file-name branch, the date filters keep returning wrong counts. The folder list from `getFoldersCommaSeperated`, the `@TextToSearch` LIKE clause and the date range bounds (`>=` From, `<` To, formatted as "yyyy-MM-dd HH:mm:ss") stay exactly as they are. The value is still wrapped in single quotes, which I should confirm suits the column type, as it presumably does in the other counts. I should also rename the variable or at least not trust its `str` prefix, but renaming can wait.

The existing test already checks that `Dal.getItemCount(search)` equals `found.Length`. I will add the same assertion for `Dal.getItemCount(search, Partition)`, so the partition overload must agree with the number of files found. Because that test appears to run across the search variations, it should exercise more than one filter type, which guards against a branch being missed. Ideally at least one case also returns a non-zero count, so a clause that matches nothing cannot pass by accident.